The test fixture for the BetterPicture addon can't yet drive UI flows that open modal dialogs from menu clicks, and it can't produce image files to feed the gallery or editor. Tests for those features need both so they can run end to end.

The fixture already has a WaitFor helper that polls a condition every 50 ms and throws a TimeoutException after 10 seconds. It offers nothing for locating a form that another action opened. A menu click that shows a modal dialog blocks the UI thread's caller, so a test has to wait for the dialog to show up in Application.OpenForms. I'll build a generic WaitForForm<T> on top of WaitFor. It reads OpenForms through Host.Invoke so the collection is accessed on the UI thread, and it accepts only a visible form of that type, because a hidden or disposed instance must not count. It returns the form it finds.

Gallery and editor tests also need real files on disk, so I'm adding a static SavePng. It creates the parent directory and writes a solid-colour PNG with ImageSharp, using a small default size that callers can override. The capture code now loads PNGs into Rgba64, so single-colour fixtures should make pixel assertions simple. Tests should confirm the dialog type is found and that the written files load back with the expected colour.